Charging enemies (Arthal, and the spearman and Roman chargers too) can get stuck in their rush forever. This happens when something blocks them from ever getting within reach of the charge destination. A rush should always end, even when the enemy falls short, so the fight doesn't lock up.

Right now ArthalChargeAction limits only the lining-up phase with maxWaitTime. If the boss can't get into range within that time, the charge is dropped. Once it is rushing, though, the only exit besides the earlier branch is getting within 0.1 of chargeDest. If a wall or another body holds it short, the charging state never finishes. The same single-exit check exists in SpearmanChargeAction and RomanChargeAction. I'm making the same change in all three so they behave alike.

I'm reusing maxWaitTime against chargingTime rather than adding a separate rush limit. A timed-out rush should go through the same ending branch as a successful one, so the rush sound and attack cleanup still run. I'm also rewording the lining-up comment so it no longer claims the limit counts only lining-up time. A test should block a charger short of chargeDest and confirm the rush completes once chargingTime reaches maxWaitTime. It should also confirm that an unblocked rush still ends on arrival.